Across the SqlFunctions code, loops over our custom enumerators and lists read the current element through explicit accessor-method calls such as get_Current(), and elsewhere get_Count() and get_Item(i). The C# language does not allow calling a property accessor by its method name like that. This makes the code hard to read and, in C#, likely uncompilable. I want every such call written in normal property and indexer form throughout the codebase, with no change in behaviour. That way the sources build and read like ordinary C#, and later work on these loops is not tripped up by the odd syntax.

In this file every hand-written enumeration loop uses the same pattern. It calls MoveNext, then reads the element with enumerator.get_Current(), often casting it straight away to IAliasable, ICondition or ChildNode, or using it as an IComparableValue. The loops feed several kinds of work. They do alias containment checks, ContainsMatch, the identity-based node replacement, the IsConstant and IsNull scans, Visit propagation, result type resolution, child collection, GetChildren flattening, and the IFrame handling further down. Calling an accessor by its compiled method name is not valid C#. C# expects the Current property, so these spots are the cause. The logic around them is not at fault.

The fix is mechanical. Each enumerator.get_Current() becomes enumerator.Current, and every cast and surrounding expression stays as it is. I could instead rewrite the loops as foreach, which the shape of the code invites. I'm avoiding that on purpose. The loops run inside using blocks over the custom enumerator types, and some bodies return early or depend on exact iteration semantics. The replacement loop is one example, where the identity check (object)enumerator.Current == (object)oldNode picks the node to remove before newNode is inserted through f. Switching to foreach would bring in enumerator-pattern resolution and might change disposal or element typing. It would also make a cross-cutting cleanup much larger. Keeping the explicit MoveNext/Current form keeps the change purely syntactic.

Edge cases are few, because property access compiles to the same getter call. I still need to check that each enumerator type really exposes a public Current property, and that it isn't only an explicitly implemented interface member. Otherwise the new form will not compile. The same applies to Count and the indexer on the list types in the other files. The related changes turn get_Count() into Count and get_Item(i) into an indexer. Those types probably need to declare a real property and indexer, and that still needs a look. The same sweep has to cover every other file using these accessors. That includes the projection and join code, the normalizer and transform listeners, the formula column and partition handling, row matching, and ReplicateCommand, so that nothing mixes the two styles.

No new behaviour needs testing. The important check is that the project builds cleanly, and that existing tests over these paths still pass unchanged: condition constant folding, null detection, child replacement by identity, type resolution, and the IFrame branch. A test that replaces a node with an equal but distinct instance is worth having or keeping. It pins down that the identity comparison survives the rewrite.